Generated C# gets some integer and negation expressions wrong. When a real variable is assigned an int and the optimizer merges its assignments, the arithmetic can end up in int and overflow. Negating a negative constant or a negated value fails. Both must give the mathematically correct results.

In M_gen_expr, case 12 (Int2Real) emits its operand unchanged and relies on C# widening int to double implicitly. That only works when the other side of the operation is already double. Take REAL total_value = count_num followed by total_value * count_num. Once the optimizer joins those assignments, both operands are Int2Real over ints. C# then multiplies 100000 by 100000 in int and overflows before anything widens. Emitting an explicit "(double)" prefix forces the operation into double. A cast binds tighter than binary operators, so it covers a whole operand only if M_gen_expr parenthesizes compound subexpressions. I still need to check that. "(double)-x" is unambiguous because double is a keyword type.

Case 15 (unary minus) concatenates "-" with the operand. A negative literal or a nested negation then produces "--5", which C# reads as a decrement. Wrapping the operand in parentheses avoids that. Tests should check that -MINUS_FIVE, -(-minus_seven) and minus_seven print "5 -7 -7", and that the joined real multiplication prints total=10000000000.